Two running instances of the app that use different data folders share one temp folder for files written out for opening or sharing. When one instance starts and cleans that folder, it can delete files the other instance has just written. Each data folder should get its own temp area, so instances stop interfering.

Right now TempRoot is a fixed path: the system temp path plus "Belvarix". CleanTemp clears whatever an earlier run left there, keeping only files still held open. An instance using a different data folder sees the same directory, so its cleanup can remove another instance's files that are not currently open. The fix is to make TempRoot depend on AppPaths.DataDirectory. I'll nest a subfolder under the existing "Belvarix" folder. I could use the data path itself as the folder name, but it has separators and can be long. So I'll hash it with SHA256, hex-encode the result and keep the first 16 characters. That gives a short, stable folder name that works on any file system.

I'll trim any trailing separator before hashing so "C:\data" and "C:\data\" map to the same folder. Case differences in the path probably still give different hashes, which is tolerable. Whether anything else builds paths under the bare "Belvarix" folder still needs a look. A test should check two things: the same data directory, with or without a trailing separator, gives the same TempRoot, and different directories give different ones.